The online player script and its neighbours use method and parameter names that say nothing useful: `getaa`, `sizee`, `deadd`, `lerpRot` (which scales rather than rotates) and a `spoSS` argument. This makes the online shark logic hard to follow and easy to misread during maintenance. I want the private helpers and parameters in the player, grow and spawner scripts to have names that describe what they do. Gameplay, networking behaviour and the timing of the size-check loop must stay exactly as they are.

The online player class does several jobs through poorly named private helpers. `getaa` looks up `FishSpawner` and `TopScore` on the `OnlineHandler` object. `sizee` is a coroutine that the owning client starts with 0 and that restarts itself after `WaitForSeconds(1)`, acting as a once-a-second size and health check. `deadd` picks a random position and runs only when `photonView.isMine`; other clients destroy the object instead. `lerpRot` does no rotating at all: it lerps `transform.localScale` toward zero. The eating coroutines `eatf` and `eatp` take a `spoSS` object whose position the fish is lerped toward over about 0.2 seconds, which is the eater's mouth. None of these names tells a reader any of this.

The need is readability, not a defect, so I will rename only. `getaa` becomes `findObjects`, `sizee` becomes `sizeCheck`, `deadd` becomes `respawn`, `lerpRot` becomes `shrink`, and `spoSS` becomes `mouth` in both eating coroutines. I will use the same names in the sibling scripts so that a reader moving between them sees the same vocabulary. In the grow script that means `lerpRot` becomes `shrink`, `spoSS` becomes `mouth`, `boxxy` becomes `box`, `temppp` becomes `offscreen`, and the handler locals get real names. In the offline grow script, `sizee` becomes `sizeCheck` and `killedd` becomes `die`. In the spawner, the generic `fish` parameter becomes `bonus` or `food` to match what each routine handles.

The code also invites deeper cleanups, and I am choosing not to do them here. `eatf` and `eatp` in this class, and `eatf` in the grow script, share an almost identical lerp loop and could be merged. The respawn position could also stop using magic ranges. Either change would alter structure and risk changing behaviour, and mixing that into a rename makes review harder. Keeping every body untouched means the only thing to verify is that each reference follows its declaration.

The main hazard is references the compiler cannot check. This class already calls `Invoke("setproof",1f)` by string, so I need to search the project for any string use of the old names: `Invoke`, `InvokeRepeating`, `SendMessage`, `StartCoroutine` with a string, or animation events. I also need to check whether any of them is a `[PunRPC]` target, because renaming an RPC would break calls between clients on different builds. The direct calls I know of already use method-call syntax. Those are `StartCoroutine(sizee(0f))` in start-up and at the end of the coroutine, and `deadd()` after death. I still need to find where `lerpRot` is called, probably from an update loop, and I will confirm no new name clashes with an existing member, including `die` and `shrink` in the grow scripts.

In the offline grow script, `killedd` is public and is called on other instances through `cgs.killedd()` in many collision branches. Every one of those call sites has to move to `die`. Any script outside these files that calls it needs a look too. The `fishN` local that reads and writes the `"foodN"` pref becomes `foodN`, but the PlayerPrefs key string must stay the same so saved counts survive.

Since behaviour should not change, the checks are the project compiling cleanly and a play session confirming the same things as before. The owning client's size check still ticks every second. A dead player still shrinks and then respawns locally while remote copies are destroyed. Eaten fish still slide into the eater's mouth and shrink. Food and bonus pickups still hide for five seconds and then reappear at a spawn point.